The messaging enums have nothing for the file service or the explorer service. A file service add-in cannot refer to its message types (AddFile, GetFile, GetFileHeader, CheckoutFile, CheckinFile, UndoCheckout, ChangeType, GetLatestVersion, IsFileCheckedOutToMe) or to their parameter names in a typed way. Explorer requests have the same gap for their attributes. We want typed names for these so FILE_SERVICES requests can be parsed and dispatched reliably.

The enums file in the Messaging.Enums namespace covers other services, such as the list ending in RetrievePaths and GenericServiceMessageAttributes. It has nothing for FILE_SERVICES, even though the file service now has message classes for AddFile, CheckinFile and ChangeType, with properties like Filename, FileContent, Checksum, IsLinked and OID. The new tests send methods such as AddFile, CheckinFile, ChangeType, GetFile and GetFileHeader, with JSON keys such as OID, User, Filename, FileContent, Checksum and IsLinked. I am adding FileServiceMessageType for the method names and FileServiceMessageAttributes for the keys. The add-in can then parse with Enum.TryParse or nameof and avoid scattered string literals. I am also adding an ExplorerServiceMessageAttributes enum in the same style as the other services. The member names have to match the wire spelling exactly, including the oddly cased optType and OIDtoNameMap, because parsing is probably by name.

The add-in's dispatch still needs a look to make sure it switches on these enums. Unknown methods and missing keys, such as AddFile without FileContent, should give an empty reply and not throw. The tests should pin down each method name and check that the empty-string fallbacks stay as they are.